When a campaign AI registers and an AI with a higher index is already in the player list, the new AI gets inserted at a list position equal to that AI's index value rather than in front of it. This breaks turn order and can fail when the index exceeds the list size. It should land directly before that AI.

The insertion branch in CampaignAI walks GameData.players, finds the registered AI with the smallest index above this one's, and stores that index in min. It then calls GameData.players.Insert(min, AIPlayer). That treats an AI index as a list position. Those coincide if the list holds nothing but AIs numbered from zero with no gaps. With AIs 2 and 5 registered and this AI at 3, the old comment even says "inserted at position 5", which is wrong. Position 5 may be past the end of the list, which would make Insert fail, or it may be some unrelated slot.

The fix is to remember the loop counter i alongside min, in a new minPos, whenever min is updated, and to insert at minPos. I keep min for the comparison and for the -1 "none found" check. Doing a second lookup with IndexOf would also work, but capturing i inside the existing loop is simpler. I also correct the comment. A test should register AIs 2 and 5, perhaps with a human player ahead of them, then add AI 3 and check that it sits immediately before AI 5.